The representation context and representation classes carry members that nothing in the library seems to use. There are public read-only and read/write wrappers around the context identifier, the context of items, the representation identifier and the representation type. There is also a parent-to-subcontext list that is filled in but probably never read. Because of them the public surface is larger than needed, and the bookkeeping is hard to follow. The subcontext target-view choice is also a needlessly tangled conditional. I want these classes trimmed to what is actually used, with STEP output left exactly as it is today.

Today `IfcRepresentationContext` exposes `ContextIdentifier` as a public getter over `mContextIdentifier`. `IfcRepresentation` wraps `mContextOfItems`, `mRepresentationIdentifier` and `mRepresentationType` in public properties. `IfcGeometricRepresentationContext` keeps an `mHasSubContexts` list, and the `IfcGeometricRepresentationSubContext` constructor appends itself to its parent's list. Serialization goes through `BuildStringSTEP`, which reads the internal fields directly, so none of these wrappers or the list feed the written output. They are extra surface and extra state, and this cleanup belongs with similar trimming elsewhere in the library.

The plan is to delete the four properties and the `mHasSubContexts` field, along with the line that fills it. Every caller in the project needs checking before that. Any use of `ContextIdentifier`, `ContextOfItems`, `RepresentationIdentifier` or `RepresentationType` from anywhere in the project breaks at compile time, and the build will catch it. Readers of `mHasSubContexts` are internal, so I need to search for them too. A parser or lookup that walks a context's subcontexts would quietly lose data rather than fail, which makes it the riskier case. I could make the properties internal instead of removing them, but if nothing reads them, that just keeps dead code around.

The target-view expression can be rewritten as one condition. Today `Axis` and `FootPrint` give "GRAPH_VIEW". `Box` gives "MODEL_VIEW". `Reference` gives "GRAPH_VIEW". Everything else gives "MODEL_VIEW". So the rule is: `Axis`, `FootPrint` or `Reference` map to "GRAPH_VIEW", and every other identifier maps to "MODEL_VIEW". `Box` already falls into the default branch, so its special case adds nothing. The rewrite is exactly equivalent for every `SubContextIdentifier` value. That matters because `mTargetView` goes straight into the STEP string as an enumeration.

A test should build subcontexts for `Axis`, `FootPrint`, `Reference`, `Box` and at least one other identifier. It should then check that the serialized target view is "GRAPH_VIEW" for the first three and "MODEL_VIEW" for the rest. It should also check that the context identifier, context type and parent reference still come out in the same positions in the serialized record. Finally, it should round-trip a file containing representations and subcontexts through parse and write, to confirm that dropping the back-reference list does not change the output.